In the skill window, the four skill slots cannot yet be rearranged by dragging. A player should be able to drag a learned skill from the active-skill list onto a slot, where it replaces the skill that was there. Dragging a skill out of a slot should leave that slot empty. The server must keep these assignments, so that closing and reopening the window shows the same slots. A skill still at Lv.0 must not be placed in a slot. Without this, players cannot choose which skills sit in their slots.

At level 30 the skill window opens with the first four skills (11001 to 11004) in the four slots under GameObject_Di4. Each sits in the first free slot the server gives it. The existing tests only check level labels such as Label_Jinengdengji. Dropping an icon from Panel_Zhudongjineng onto a slot, or dragging a slot icon back into the list, probably has no working handler that changes the slot and tells the server. I still need to check the UI drag code and the fake server's slot handling to confirm where the chain breaks.

I want the server to be the authority for slots. The client asks for the change, and the window is rebuilt from what the server keeps. I prefer that to only moving icons on the client, because a client-only move would look right and then be lost on the next open. The second test's Lv.0 rule needs a decision. Rejecting an unlearned skill on the client avoids a pointless round trip. The server should probably refuse it too, so the fake server stays consistent. Either way, the test only requires that slot 4 still holds 11004 after the window is reopened.

There are several edge cases. Dropping a skill onto an occupied slot must replace the skill there, not swap it or stack both, so 11002 must vanish from GameObject2. Dragging 11001 out onto an entry in the list (GameObject_9) means "remove". It must not assign 11009 or do anything to that list entry. An emptied slot still has to render. After the removal GameObject1 shows its Toggle_1 with no skill child, so the slot layout has to keep empty positions rather than packing the remaining skills to the left. The untouched slot GameObject3 must keep 11003.

The tests need to pin down both the immediate display and the state after reopening. In the first test I cut the output at the last UIHeadBoard/Player/Name. The earlier part must show 11005 in slot 2 while 11001 is still in slot 1, before the drag-off. The later part must show slot 1 empty, 11005 in slot 2, 11003 in slot 3, and no 11002 in slot 2. The second test checks that 11009 is still Lv.0, that 11004 stays in slot 4, and that 11009 never appears there.